In SeedElementCounters, the local names are confusing. A string called `text` and a pattern variable called `text2` sit side by side, so it is easy to mix up the counter's string value and the text element. Rename them for clarity without changing behaviour.

SeedElementCounters formats `start` once with the invariant culture into a string named `text`. It then walks the document's elements. For any TextElement with CounterEnabled, bound through the pattern as `text2`, it sets CounterCurrentValue to the integer `start`. For each data source segment of kind Counter whose Counter is not null, it assigns the string to segment.Counter.CurrentValue. The names tell the reader nothing. `text` suggests element text rather than the formatted start value, and `text2` looks like a second copy of it instead of the matched element.

I am renaming the string to `startText` and the pattern variable to `textElement`. Both are locals, so nothing outside this method depends on them and no other edits are needed. The logic stays identical: the integer still goes to the element and the invariant string still goes to the segments. I don't need a new test. Any existing tests that check seeded counter values on elements and segments should keep passing unchanged.